The stats screen puts the number of hits in the value column next to the "Fallados" (misses) label. With 30 shots and 20 hits it reads 20 when it should read 10. Players get a wrong figure for missed shots, so that row should show the actual count of misses.

The right-hand column of the stats screen lines up with the labels on the left. In that second slot, next to "Fallados", I am drawing `_PlayerStats.shotsHit`, so the row titled misses shows hits. Nothing seems to track misses directly, but a miss is a shot fired that did not hit. So I can compute `shotsFired - shotsHit` at draw time and leave the stats model alone. Adding a separate miss counter would be another value to keep in sync, and it could drift from the other two. This probably assumes `shotsHit` never exceeds `shotsFired`; if it ever did, the label would show a negative number. The accuracy and time rows don't change and still truncate.

The scenery test for the Stats scene already expects a fixed list of labels. With 30 shots fired and 20 hit, the misses entry should now read "10" instead of "20", so I'm updating that expected value. That test pins down the subtraction and the slot it appears in.